The test execution monitor always connects to the running test's replay service through the single fixed remoting client path. It should instead connect through whichever IPC transport the Ranorex core picks for the environment, so the monitor keeps working when the default transport is not the right one. The state and settings queries must behave exactly as before.

Right now the ReplayServiceProxy constructor gets its IReplayService proxy straight from IpcRemotingService.GetClientInterface. It uses the service type name plus the test process id as the endpoint, and the type name again as the second argument. That ties the monitor to one transport. The core probably offers a selector, Ranorex.Core.Ipc.IpcTransportSelector.Connect, which takes the same two arguments and hands back the client interface. Switching the constructor to Connect lets the transport be chosen centrally, and nothing else in the class has to know how.

GetCurrentState and GetCurrentUserSettings still check liveness with IsProxyAlive and a cast to IPingable. I fully qualify those calls with the Ranorex.Core.Ipc namespace so the name resolves clearly next to the new selector. The cast holds only if whatever Connect returns still implements IPingable, and I need to check that for every transport. Otherwise the cast throws instead of returning null. A test should confirm that a missed ping still gives null from both methods, and that a live proxy still deserializes the JSON state and settings.